When saving a structure fails partway, for example because the disk is full, both Save and Save As swallow the error silently. The user thinks the file was saved when it was not, and the half-written file stays open. A failed save should tell the user it failed, with the reason, and should not leave the file open.

Today saveToolStripMenuItem_Click and the Save As handler wrap the write in a bare catch with an empty body. Any IOException from flushing, such as "No space left on device", disappears. The filestream is never closed on that path, and it is also left open in the unknown-format default branch before the message box. My fix is to catch the exception, close the stream, and show "Unable to save the file: " plus the exception's message. I'll also close the stream in the default branch. I'm showing the message rather than rethrowing because the handler is a menu click, and an unhandled exception there would end the app. While I'm at it, I'm closing the readers in the load paths and disposing the arrow images after drawing, so no handles leak.

The test needs a real write failure with no real full disk. A symlink to /dev/full does that: opening it succeeds and writing fails. I P/Invoke symlink from libc, save once normally, swap the file for the link, click Save, and expect one dialog answered with OK. For Save As, Mono's dialog keeps open a file it finds, so I create the link in FileOk, after the name is chosen.